Enemies that get a retreat timer are still awarded their normal frenzy points instead of their timed frenzy value. Because the timer value is never recorded on the enemy, the timed frenzy reward can never apply. Timed enemies should give the timed frenzy points.

The frenzyPoints getter returns _enemyFrenzyPointsDM.timedFrenzy only when enemyTimer is greater than 0. Otherwise it returns normalFrenzy. The existing comment admits the problem: enemyTimer starts at 0, so the timed branch is never taken. SetRetreatTimer sets _hasRetreatTimer and passes the timer on to the ArenaEnemyBehaviour, but it never touches enemyTimer. The simplest fix is to store the timer in enemyTimer inside SetRetreatTimer. I could instead switch the getter to check _hasRetreatTimer, but enemyTimer is what the getter already reads, and it is probably used elsewhere as the countdown value.

enemyTimer is an int and retreatTimer is a float, so I round up with Mathf.CeilToInt. That way a fractional timer such as 0.3 still counts as greater than 0 and does not truncate to 0. I assign it before the behaviour cast so it is set even when the cast fails and the error path runs. I also update the getter's comment. A test should call SetRetreatTimer with a small positive fraction and confirm that frenzyPoints returns timedFrenzy. Enemies without a retreat timer should still return normalFrenzy.